The ParticlePositionOffsets constructor uses meaningless local names like num, num2, num3 and vector, which makes the Perlin sampling logic hard to follow. Please rename them descriptively so the code reads clearly, with no change in the generated offsets.

The constructor builds a Perlin generator from the seed and fills _positions with size entries. For each index it computes a sample coordinate as (i + 1) times a 0.1 step. It also negates that coordinate. It then builds a Vector3 whose x is the noise at the positive sample and whose y is the noise at the negated sample, scales it by scale, and stores it. None of that is wrong. The locals are just opaque, so a reader has to work out that num is the step and num2 and num3 are mirrored sample points.

I will rename them to sampleStep, sample, negatedSample and offset, and leave every expression and its order untouched. I considered tidying things like writing 0f - sample as -sample, but I am leaving the arithmetic alone to keep the change purely cosmetic. These are all locals, so no other code needs updating. A test that fixes a seed, size and scale and compares the resulting positions against values captured from the current code would confirm that the output is identical.